The "Payor Breakdown by County" report (CEN147) fails when the facility name, the current user's name or the selected org unit name contains an apostrophe, such as "St. Mary's". These values are placed into report formula fields as quoted text, and the stray quote breaks the formula, so the report errors out or shows the wrong header text. Names with apostrophes are common in real data. The report should render these values exactly as entered, apostrophes included.

The method binds the DataSet to the report and then sets several header formula fields by assigning text to each field's FormulaFieldDefinition. It builds each string by wrapping the value in single quotes: the facility name from the /Report/@FacilityName attribute, the user name from the cached SecurityContext, and the org unit name from the "Unit Selection" parameter. The report engine reads that text as a formula, so the value becomes a single-quoted string literal. Any apostrophe inside the value ends the literal early, and the formula no longer parses or shows a truncated value.

The fix is to escape the value before it is wrapped. In single-quoted formula literals an embedded quote is written as two quotes, so calling Replace("'", "''") on each free-text value before it is concatenated keeps the literal intact and displays the original text. I could switch the wrapping to double quotes, but then a name containing a double quote would break in the same way. Turning these into report parameter fields would avoid the problem, but that means editing the report definition. Escaping keeps the change inside this method. The fixed strings for fldReportName and fldReportNum contain no embedded quotes, so they need nothing. I am leaving fldParameter2, the "As of Date" value, unchanged for now. It is built the same way and may deserve a look later.

Values that contain no apostrophe come through unchanged, and a name made only of quotes or with several quotes in a row still doubles each one correctly. A missing XML node still throws as it does today, since escaping happens only after .Value is read. A test should run the report with a facility name, a user name and an org unit name that each contain an apostrophe. It should confirm that the report renders without a formula error and that each header shows the single apostrophe as entered.